The card and meld code sets Unity layers with bare numbers (0 and 9) scattered across several scripts. This makes it hard to see what each layer means for the card raycasts, and easy to get wrong. Use named layer values without changing how selection behaves.

In the click handling, when a ray hits something on rayMaskCarta, the hit card's layer is set to 0 so that a second raycast with the same mask can reach whatever card lies under it. The card then receives "Selezionata" and its layer goes back to 9. Opposing melds are also put on layer 0 so the local player's card rays skip them. The discard pile code uses the same 0 and 9 pattern.

I want to swap these literals for members of a shared layer enum, cast to int, with World for 0 and Default for 9, and use them in the discard pile code as well. The enum must map World to 0 and Default to 9, or rayMaskCarta filtering breaks. The name Default is a bit unclear, because Unity's own layer called Default is 0, so I should check the enum's values carefully. I could look layers up by name with LayerMask.NameToLayer, but that is a string lookup on every click and a typo only fails at runtime, while an enum is checked at compile time. A test should confirm that clicking a stack still selects the card underneath, that the top card's layer is restored afterwards, and that opponent melds still ignore card rays.